When this tab fragment's view is destroyed and then created again, for example after returning from the back stack, the new view pager comes up with no tabs. The fragment also keeps publishing itself through its static Instance after its view is gone. Tabs should reappear whenever the view is rebuilt, and a fragment without a view should no longer be reachable as the current instance.

Today CreateTabAdapter builds the MvxViewPagerFragmentInfo list and sets the adapter only when _viewPager exists and _tabsCreated is false. The flag belongs to the fragment instance, but the pager belongs to the view. After OnDestroyView and a later OnCreateView, _viewPager is probably a freshly inflated pager with no adapter, yet _tabsCreated is still true, so nothing is attached and the tabs come up blank. The flag's purpose is to avoid replacing an existing adapter and its cached page fragments. So rather than resetting the flag in OnDestroyView or dropping it, I'll also build the adapter whenever _viewPager.Adapter is null. A pager that already holds an adapter is still left alone. The comments on the method and on the field need rewording to match.

The static Instance outlives the view, so callers could reach a fragment whose views are gone. I'll override OnDestroyView to clear Instance before calling the base. It should be cleared only if Instance still equals this, so a newer fragment that has already registered is not wiped. Tests should cover destroying and recreating the view, which should give a pager with a non-null adapter; a second call to create the adapter on the same pager, which should keep the same adapter; and Instance being null after the view is destroyed.